The borderless TCP/IP property window makes its panel draggable through its own private copy of the Win32 mouse-capture and window-message calls, repeated across several forms. These forms should use the one shared move-window helper, so dragging behaves identically everywhere and is maintained in one place.

Right now Panel_TcpIp_MouseDown calls the form's own ReleaseCapture and SendMessage. It releases mouse capture, then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION (0xF012) to this.Handle, which starts the system move loop. The TcpSet form does the same thing with the literals 274 and 61458. Having one declaration per form means the same P/Invoke code lives in many places. I am pointing both calls at FormMove in GPCB03_Comm.Function, which the other forms are switching to as well.

I qualify the name in full instead of adding a using. That keeps it unambiguous while the class may still hold its own members with the same names. Afterwards the local declarations can probably be deleted, but I still need to check that nothing else in the file uses them. The WM_SYSCOMMAND, SC_MOVE and HTCAPTION constants stay where they are, and the message and handle are unchanged, so dragging should behave exactly as before. A test should confirm that the handler runs without throwing against a live form, and that dragging the panel still moves the window.